In the effects panel, picking a display or crossing effect from a combo box can create the wrong plug-in when some plug-in type failed to instantiate while the lists were built. That type gets no combo entry, so every later entry points at the wrong type. The "None" defaults have the same mismatch. The panel should always create exactly the effect the user sees selected. Separately, after switching back to a slide, its configure buttons should match that slide's effects, so a configurable effect such as a blur can be configured again.

Today _UpdateInterface walks _Plugins.DisplayCollection and _Plugins.CrossCollection. For each type it tries to build an instance to read its Name. When that fails it skips the type with continue, and otherwise it adds the name to the combo. The selection handlers then use comboBoxDisplayEffect.SelectedIndex, or the cross one, directly as an index into the collection. GetNoneDisplay and GetNoneCross do the same with _DefaultDisplayIndex and _DefaultCrossIndex. The code already admits the assumption in a comment: it only holds while every type could be instantiated. Once one type is skipped, every combo item after it is off by one against the collection, so the user gets a different effect than the one named. The default "None" could also resolve to some other plug-in.

Rebuilding the combo items differently won't fix this. The index has to map to the list of types that actually got an item. I'll keep two lists, _DisplayTypes and _CrossTypes, and fill them in the same branch that adds the combo item, so they line up index for index by construction. Both get cleared alongside Items.Clear() in _UpdateInterface. That way a rebuild doesn't leave stale entries behind, and the counter i keeps matching. Then GetNoneDisplay, GetNoneCross and both SelectedIndexChanged handlers read from these lists instead of the plug-in collections.

I considered storing the Type itself as the combo item, with a ToString wrapper. That would touch how names are displayed and compared elsewhere, for example where currentSlide's setter searches the items for a matching name. Parallel lists leave the combo contents exactly as they are.

The second issue is in the currentSlide setter. It sets _CreatingInstanseForbidden, moves the selection to the slide's effects, calls _UpdateDescriptionLabels, and clears the flag. The handlers do refresh buttonDisplayConfig and buttonCrossConfig even while creation is forbidden, but only when SelectedIndexChanged actually fires. If the matching item is already selected, no event comes. Say the user visits the trailing empty slot, where the buttons were updated for the "None" effects. Coming back to a slide whose combos already show the same items then leaves the config buttons stale. So I'll set both Enabled flags from value.display.CanConfigure and value.cross.CanConfigure right before the explicit label update, next to the existing comment about that exact case.

Edge cases: a type whose construction throws in _UpdateInterface now simply has no entry and no list slot. If no type is named "None", _DefaultDisplayIndex keeps whatever value it has now, and I should check that it still lands inside the new lists. A SelectedIndex of -1 would throw in either version, so that behaviour doesn't change. Other parts of the change handle the host side: plug-ins are now loaded beside the program when the working folder has none, and the tape's click now sets SelectedImageIndex through the property. Both affect when this panel sees a new currentSlide.

A test should load a project with a cross effect that has settings, such as the blur with BlurRadius. It should click the empty slot on the tape, click back onto the first slide, and assert that buttonCrossConfig is enabled. A second useful test would include a plug-in type that throws on construction. It should pick the item after it and assert that the slide's effect has the expected type.